The headless program runs on machines with no sound device, so whatever the engine mixes for the primary audio output goes nowhere and we cannot tell whether audio is produced at all. The primary output's mix should be received, and when the program stops it should log how much audio came through and how loud it got.

Right now the program builds the engine, starts the worlds as a task on `engine.GlobalCoroutineManager`, runs the update loop and saves and shuts down. Nothing is attached as the device of `engine.AudioSystem.PrimaryOutput`, and the engine registers no output driver on these machines, so the mix from the listeners bound to the local user has no destination. Rather than trying to find or fake a real driver, I'll implement `IAudioDeviceOutput` with a small sink that counts the frames it receives in `AudioFrameRendered` and keeps their loudest sample. I'll assign it to `PrimaryOutput.Device` right after the engine starts and before the worlds begin, so no frames are missed.

The callback probably runs off the update thread, so the counters use `Interlocked` and the peak uses volatile reads and writes. The summary line is logged after `RunUpdates` returns and before `SaveOnExit`. A test should check three things. Every buffer counts as a frame. Only buffers with a non-zero sample count as audible, so an all-zero buffer does not. The peak is the largest absolute value, so a buffer whose loudest sample is negative must still register.